Two tests in the settings test class each drive the same registration flow for ada by hand, step for step. The flow opens the account entry from settings, takes the email route, and enters a display name, an email, a password and a user name before finishing. Any change to the registration page's steps or element names has to be made in both places, and they can drift apart. I want the flow written once and shared by both tests. Their behaviour and assertions should stay as they are, so later registration tests can reuse the same steps.

The test that checks registration from settings and the later test that goes on to change the account password each open settings and then make two run.Input calls. The first taps account-management-button and waits for UIProfileRegistration to appear. The second taps email-button, types AdaL, ada@example.com, secret-2 and ada.l into the four fields with next-button between them, taps finish-button, and waits until User.Local.IsRegistered is true and the registration page is gone. The two copies match except for indentation. Only the first copy carries comments saying why the registration page opens and what the email route asks for.

I'll move this into a private static helper next to OpenSettings that takes the LoginTests.Run. OpenSettings already sets the pattern for shared navigation steps, so a sibling helper fits in. I'll move the explanatory comments into its summary so that reasoning is kept and also covers the second test. I'm not pulling OpenSettings into the helper. Keeping the two steps separate lets a test open settings without registering, and keeps each call site explicit about where it begins. I'll keep the values hard-coded rather than passing them in, because the assertions right after the call check the log text "registration LoginPassword: ada is registered" and the email address ada@example.com. Parameters would suggest a flexibility that no caller needs yet.

Each call site still opens settings first and then makes the one call. The assertions and the password-change steps that follow stay exactly as they are. One thing to check is that the later test's password flow relies on "secret-2" being the current password, since its wrong-password step is written against that. Keeping the helper's values fixed keeps that true. No new test is needed. Both existing tests should pass unchanged, which pins the helper to the same sequence of inputs and the same wait conditions.